The customer balance recalculation reports inaccurate results in two ways. When a credit-only run finds no transactions, the reported new credit balance is just the old balance, not the credit value the run actually computed. When several transaction gaps are detected for a customer, only the last one is kept. The report should show the computed credit and list every gap found.

When the row loop never runs, `first` stays true. In that branch every "new" balance is copied from its "old" counterpart, including `NewCreditBalance`. For a run whose `transType` is `CalcBalanceTransactionTypes.Credit`, `creditBalance` has already been computed before `UpdateCustomer` is called. Copying `OldCreditBalance` therefore hides the value that was actually used. I'll set `NewCreditBalance` to `creditBalance` only for credit-only runs. For other transaction types I keep the old-balance mirror, because a prepay-only run with no rows should not touch credit in the report. I should probably check that `creditBalance` holds a meaningful value on that path for credit runs. The prepay fields stay mirrored as they are now.

The gap detection replaces `customer.TransactionsHole` with a fresh list for every gap, so earlier gaps are discarded. I'll create the list lazily when it is null and append each gap. I still need to confirm that `TransactionsHole` starts as null per customer, so gaps from an earlier recalculation don't pile up. Tests should cover a customer with two or more gaps and check that all of them appear in order. They should also cover a credit-only run with no rows and check the reported new credit.